Pages that list events or members have no shared way to turn an event's CategoryID or a user's Gender value into a display name. Each page ends up hard-coding the names or showing raw numbers. Pages should get current category names and readable gender names from one common place.

The class in SpaceBuilder.Components already hands out a Hashtable of area names. It has nothing for event categories or genders. Templates need both: one to show an event's category, the other to show a member's sex. I am adding two read-only properties that follow the same pattern. EventCategories builds a fresh table on each get, mapping CategoryID to CategoryName. Because it reads from EventCategories.GetAllCategories, which draws on the categories' own cache, a renamed category shows up without this class keeping its own copy. Genders maps Male, Female and Private to "男", "女" and "保密".

I am leaving NotSet out of the Genders table on purpose. Callers can then use the new SafeWordValue extension with a default they choose, or show nothing, instead of a fixed label. The keys are ints, cast from Gender, so lookups must also use int keys. A test should pin two things: an unknown key or NotSet falls back to the default, and a renamed category appears in the next read.